Sort operators in parsed showplans show every ORDER BY column as ascending, even for descending sorts. SQL Server writes the Ascending attribute as an xs:boolean, so a descending column arrives as "false". The plan view should label such columns "Absteigend" so the sort order in the plan matches the query.

In Showplan, the sort order of a Sort node is built from each OrderByColumn. The column reference is turned into text, then " Absteigend" is appended only when the Ascending attribute equals "0". In every other case, including a missing attribute, it appends " Aufsteigend". The server emits the attribute as an xs:boolean, and the test comment says it writes "false" for a descending column. That never matches "0", so descending columns fall through to "Aufsteigend". I will accept both "0" and "false" as descending, using an `is "0" or "false"` pattern. Both are valid lexical forms of xs:boolean false. A missing attribute or "1" or "true" still reads as ascending, as it does today.

In RegelnTests I will add a small estimated plan. It has a single Sort RelOp with one OrderByColumn whose Ascending is "false" and whose column is id. The test parses it with Plugin.LiesPlan and asserts that the single child of the root carries the Planeigenschaft "Sortierreihenfolge" with the value "id Absteigend". That pins the xs:boolean form.